A rule's "use on default folders" setting is lost when the rule is saved and loaded again. If I turn it off, the rule comes back with it switched on, so rules I meant only for the desktop icon run on the watched folders too. The setting should persist like the rule's other options.

Right now the RuleViewModel constructor that takes a RuleModel copies the name, icon, Active and UseOnDesktopIcon, but not UseOnDefaultFolders, so that property keeps its field default of true. CreateModel writes the same fields and leaves UseOnDefaultFolders out. Part of the problem is that RuleModel has no field to hold it, so I need a _useOnDefaultFolders Boolean there next to _useOnDesktopIcon. It should default to true, matching the view model default and the existing "starts active" convention. I'll update the class summary to say a new instance is also used on the watched folders. Then the constructor reads the field, and CreateModel writes it. I also drop the doc remarks that say the value is not read or written.

RuleModel is [Serializable], so rules saved before this field existed probably load with it false rather than true. Whether that happens depends on the serializer, and I still need to check which one is used. The setter calls SaveState like the others, so the constructor's existing requirement that a MainWindowViewModel be registered still holds. A test should set UseOnDefaultFolders to false on a fresh RuleViewModel and assert that CreateModel()._useOnDefaultFolders is false.